Analyzing a server from the client does nothing useful today: the service can read the server's overview and start a real-time engine, but it cannot run an analysis. Users need an analysis that reports its progress and yields recommendations.

The service in this file exposes GetServerOverview, GetServerOverviewAzure and GetRealTimeEngine. It has no entry point for a full analysis, so the client's AnalyzeServer has nothing to call. The interface is gaining a BeginAnalysis member that takes an AnalysisConfiguration and returns an IRecommendationEngine. An engine class that runs the checks on a background thread is being written. This service only has to connect the two: build the engine from the configuration, call Start, and return it right away so the caller does not block.

I want the work to start inside this method rather than leaving the caller to call Start. The interface does not expose Start, and the method's name promises that the analysis is already running. Progress and cancellation go through the configuration's AnalysisStatusChanged event and the engine's Cancel method, so this method needs nothing else. It does need the using directive for the SQLdoctor configuration namespace.

A test should check that the returned engine eventually raises status through the configuration with the right request id. It should also check that the call returns before the analysis finishes.